The generated authorization attributes for MercadoriaEmTransito (Update, Insert, Delete, Query) remember the domain service from the first check they run. Later checks on the same attribute instance reuse that service's IsSecure flag and headers instead of the service that belongs to the current call. A decision can therefore follow an earlier request rather than the one being checked. Each framework-driven check should judge the call in front of it, using the service from its own authorization context. The explicit Authorize(domainService) path should keep working as it does now. The sibling attribute files share this pattern and need the same fix.

Today each IsAuthorized starts by filling _domainService only while it is still null. It asks the AuthorizationContext for a MercadoriaEmTransitoDomainService, and the null-conditional lets the null context from Authorize pass through. After that, the IsSecure short-circuit and the headers passed to BeltaroAutorization.ValidateAuthorization both read the field. The doc comment on the field says outright that it persists across calls on the same attribute instance. The existing comment also says that a service set through Authorize takes precedence over the context.

That persistence is the cause. Once any call fills the field, either from a context or through Authorize, every later context-driven check on that instance skips the lookup and reuses the old service. If that service had IsSecure set, later calls return Allowed without a permission lookup. If it didn't, later calls are validated against its Headers rather than those of the current request's service. Attribute instances are probably shared across requests, so this mixes up unrelated calls.

I'll make the service a local for the duration of one check. When authorizationContext is null, which is the Authorize path, the local takes _domainService. Otherwise it takes whatever the context's GetService returns. I considered resetting the field at the start of each call, or always overwriting it from the context. Both keep writing per-request state into a shared field, and overwriting would clobber what Authorize just stored. Choosing by whether a context exists separates the two entry points cleanly and stops IsAuthorized from writing the field at all.

Edge cases follow from that rule. If a context is present but GetService returns null, the local is null and the check falls back to ServiceHelper.GetHttpHeaders(). It does not fall back to a previously stored field, which is intended, because a stale service must not fill the gap. If Authorize is called with null, the field is null, and the headers again come from ServiceHelper. A context-driven check that follows an Authorize call now ignores what Authorize stored. Authorize itself still assigns the field before calling IsAuthorized(null, null), so that path keeps its current behavior. Whether the shared field on that path is itself a problem when the attribute is reused across threads still needs a look.

The same edit goes into all four attribute classes in this file, differing only in the AuthorizationType. The explanatory comment on the Update attribute and the doc comment on _domainService must stop claiming persistence and precedence. The field comment should say that Authorize sets it and that it is read only when there is no context. The MonitorRecebimentoNF and NotaFiscalEntrada attribute files use the same caching in slightly different syntax, either ?? or a null-guarded assignment. They need the identical change so every generated attribute behaves alike. Any other files produced from the same template should be checked as well.

A test should use one attribute instance with two successive contexts carrying different services. The first service has IsSecure true and the second does not. The second check must reach ValidateAuthorization with the second service's headers. A second test uses a context whose GetService yields null after a call that found a service; the check must use ServiceHelper headers. A third test calls Authorize with a service and then runs a context-based check, and the context's service must win. Finally, Authorize(null) and Authorize with a service of each IsSecure value should still give the same results as before.